The third-party commands panel fails to build or show the configured commands, probably because it reads them from a member of the third-party configuration element that no longer provides them. Initial load and live config changes should both list the commands the configuration defines.

Both SetControlsFromConfigurationElement and OnConfigChanged follow the same steps. Each builds a list of ThirdpartyConfigurationElement.ThirdpartyConfigurationCommand items from config.ThirdpartyConfigurationCommand. Each then takes the old control keys and calls HideRemovedControlsAndRemoveControlFromCollection. The element now probably exposes its command collection as ProblemSolvingExamples. The name is unclear, but its items are the same command type. I could add a pass-through property on the element under the old name. That would leave two names for one collection, so I'll point both methods at ProblemSolvingExamples directly. Both entry points then stay in step, and the rest of each method keeps working on the same list type.

I'll also drop the using for Fensatix.Interact.UI.Common, which I believe nothing in this file needs, though I should confirm it still compiles without it. A test should load an element with several commands and check that one control exists per command. It should then apply a changed config through OnConfigChanged with one command removed and check that the matching control is hidden and dropped.